In DungeonBattleController, the enemy spawning loop keeps the freshly fetched DungeonEnemyController in a local called just "component". The name says nothing about what it holds, which makes the boss/zako offset and walk-in logic harder to follow. The local should get a name that states its role. Spawn behaviour must not change: positions, boss HP, walking and registration in the enemy list stay exactly as they are.

In the spawn loop I get a DungeonEnemyController from the new gameObject and store it in a local named component. The switch on _battleType then adds an offset to its localPosition. KEY_BOSS_OFFSET, MID_BOSS_OFFSET, ENEMY_OFFSET, or ENEMYS_OFFSET[i] is chosen by type, and both boss cases also set _bossCurrentHp from _battleMonsterDatas[i].maxHitPoint. Next, every type except KeyBoss calls Walk(), and the controller is added to _enemies. Nothing here is broken. The generic name just hides which component this is. The same kind of cleanup is going on elsewhere, for example num becoming digitWidget and pageCount in other classes, so enemyController fits that pattern.

The change is a pure rename, limited to this local's scope. I'm keeping the explicit type rather than switching to var so the type stays obvious where the value is fetched. I also have to make sure every use inside the block is renamed: the four offset cases, Walk(), and _enemies.Add. If one is missed, the build fails rather than behaving differently, so there's no subtle risk. Logic, ordering, and the 0.15 s stagger stay as they are. Tests need nothing new. Any checks that each battle type ends up at its offset, that the key boss doesn't walk, and that _enemies holds every spawned enemy should still pass unchanged.